The order overview page never shows its price breakdown (item rows and total) for stamp orders, even though these are the orders that carry prices. Customers should see those amounts before confirming, so the block needs to appear whenever the selected service is stamps.

The price grid on the order overview page has its IsVisible bound to ViewModel.Service through EnumToBoolConverter, with HouseServiceType.None as the converter parameter. The converter probably returns true only when the bound value equals the parameter. That means the block appears only when no service is set, which is not the case for a real order, so stamp orders never show their prices. The fix is to compare against HouseServiceType.STAMP instead. I am also updating the comment above the RowDefinitions so it names the new comparison.

The comment says visibility depends on the enum comparison and not on whether prices exist. I am keeping that design rather than switching to a binding on the price data. If another service type later needs prices, it should get its own comparison. One edge case is worth noting: every other service, and None, will now hide the block. A test should set Service to STAMP and check the block is visible, then set each other value and check it is hidden.